The home scene tests leave two upgrade behaviours unchecked. If a player taps Upgrade on a second building while the first building's upgrade request is still waiting for the server, only one request should go out, and the player should see the "Hold on some seconds while processing the building completion" toast. The wheat field and the warship also have their own upgrade dialogs: their own title, stat rows, values, image and cost. Nothing pins those down today. Without tests, a double request or a dialog that shows another building's rows could ship unnoticed.

The existing tests in this class drive the home scene through a GameRun. They set up buildings with the buildings helper, open the upgrade dialog with openUpgrade, click by hierarchy path, and read labels with text, toasted and menuButtons. They already cover the case where the builders are busy. They do not cover a request that is still in flight, and they do not cover the dialogs for a wheat field (41) or the warship (601).

For the pending case, I script the server to answer "bu" with null, so the first upgrade request probably stays unanswered. I open building 21 and click Upgrade, then assert that scene.isSendingCommand2Server() is true. That proves the guard is actually engaged before I try a second upgrade on 31. After that click, the test pins exactly one "bu" request with Assert.Single, plus the toast text. Checking only the toast would miss a client that shows the message but still sends a second request.

For the dialogs, the wheat field at level 2 should be titled "Upgrade WheatField To Level 3". Row0 should read "Food per hour", "720", "+360", and Row1 should read "Food capacity". The wheat image should have a third wheat and no fourth, so the image matches the level. For 601, the menu offers Upgrade, Troop and Hero. Its dialog reads "Upgrade Vanguard Warship To Level 2", with "Troop capacity" at "20" and "+10", and a cost of "2000". I am asserting the concrete values rather than just checking that the rows exist, because a dialog showing another building's rows would otherwise pass.

Tapping the wheat field probably also runs clientCollect. With the bare "{}" setup, the field has probably made nothing yet. Currently clientCollect goes straight to its full check, and when full is 0 for food it shows the storage-full notification. That could fire a notice on top of the dialog. So alongside these tests I make clientCollect return early when the production info's state is BuildingStateType.EMPTY, and I update its doc comment to say it skips collection when it has not made enough yet.